When a session starts, the level that loads is always taken from the saved progress of episode "0", whatever episode is active, and that level's time limit is never applied. Starting a session should load the active episode's saved level and run it on that level's own time. Pressing next should then record progress against that episode.

Right now the session branch of level setup reads activeLevel from PlayerPrefManager.GetCurrentLevel("0") regardless of the active episode. It sets Objectives from the level but never copies Levels[activeLevel].LevelTime, so a time-based level probably runs on some unrelated LevelTime. NextLevelNew compares GetCurrentLevel(CurrentEpForNextlevel.ToString()) against Levels.Length, and CurrentEpForNextlevel is never assigned, so that check also reads episode "0". Both problems go away if I set CurrentEpForNextlevel from PlayerPrefManager.GetEpisod() in the session branch and use it for the lookup. NextLevelNew then picks up the correct episode without being changed itself. I'll also copy LevelTime alongside Objectives.

The existing NextLevel test should become a session test. It sets SessionStatus to 1, episode 1, and saves level 2 under episode "0" as a decoy. It then plays a time-based level 0 with LevelTime 20. After about one second, level 0 should be active and the timer should read "00:19", which shows the session used episode 1's level and its time rather than the decoy. After clearing the objectives and calling NextLevelNew, GetCurrentLevel("1") should be 1 and the loading screen should be shown.